When a double goal is scored with the moon away from the centre of the stage, the lightning bolts do not burst out from the moon properly. The five bolts should start at the moon and each reach 300 to 500 points from its centre, wherever the moon sits.

The double-goal test in ClassicGameTests hits the moon four times where it starts, which is probably at or near the origin. At that spot any mistake in how LightningCluster adds the moon's offset to the bolt end point cancels out. The end point is currently built as endX - orX and endY - orY, subtracting the origin when it should add it, and a moon at the origin hides that. So I keep the first three hits as they are, move the moon to (100, 180) with SetPosition, and land the deciding hit there. I then check the score of 50, the "DOUBLE GOAL!!" label and the other existing assertions still hold.

The test should measure what a player sees, not the cluster's internal fields. For each of the first five LightningBolts in the single LightningCluster on the stage, I take its third child sprite, the zap. I rebuild the reach from the moon's centre as myRadius plus scaleY times (textureRect.height - 12). I assert that it falls between 300 and 500, with a tenth of a point of slack at each end for float error. With the sign bug, a moon away from the origin should push some bolts outside that band, so the test catches a regression.